Several UI tests switch the thread to a German culture, where the decimal separator is a comma, and each one saves and restores the culture by hand. The copies differ, and one never restores the culture if it fails. Every such test should always give the thread its original culture back.

Right now each comma-culture test saves `Thread.CurrentThread.CurrentCulture`, sets it to `new CultureInfo("de-DE")` and restores it, all but one in its own try/finally. The copies drift in style: some use fully qualified names, some rely on usings. `OffsetsAndParametersAreSentWithAPointUnderACommaCulture` has no try/finally at all. If a click or `GetPrinterSettingsStrings` throws there, the thread stays German and can break later tests that run on it. I'll put one static `UnderCommaCulture(Action)` on `MainWindowFixture`, since every one of these test classes already reaches that fixture. It takes an action and wraps it in the try/finally once. I prefer passing a lambda over a disposable scope object because the existing try/finally bodies move into the lambda almost unchanged.

Assertions that sit inside today's blocks, such as the check that the label reads "0,5", must stay inside the lambda so they still run under the comma culture. The offsets test has to assign `block` inside the lambda through a captured local. Resetting `pulsesPerMM.Value` goes outside, although today it runs before the culture is restored. Afterwards I drop the `System.Globalization` and `System.Threading` usings that these test files no longer need. The existing tests still check point decimals in the sent G-code, which pins the behaviour the helper must keep.